The main window does not yet answer all the notifications that the program core sends it. When a project loads or translates, when a find or replace search finishes, when a ladder is reloaded or removed, or when labels are applied, the panels should update. The same holds when CodeSys libraries or POUs change and when an element table tab has to be selected. Without this the window does not fully satisfy the contract the core expects, and users see stale trees, stale results and stale tables. The window should react to each of these events the way the user would expect.

The core talks to the main window through IMainWindow. This class already has the pieces that do the real work: projtree and poustree with Reset, maintab with Item_Remove, the valelem list, UpdateFind, UpdateReplace, UpdateCodeSysTree and GetAllValElemTabItems. What it lacks are the interface members that connect the core's callbacks to those pieces. Nearly every new member should therefore be a thin forward to an existing call rather than new logic.

Some members need more thought. The class already has a Commanders member, but the interface wants IList<IMCommander>. I implement it explicitly and return the existing collection, which is probably typed differently or meant to stay the class's own public face. For the sync tasks' progress bar I add a hidden MProgressBar as Pp, since those tasks reset and hide it at the end of a translation. SyncLock runs after every step of a load or translate. It stays empty because ProjectOpeningBegin and ProjectOpeningEnd already hold the panels' freeze, so taking a lock per step would only add churn. RefreshDAInfoEdit is also empty, because this window shows no disassembly information. RefreshCreateUndefinedLabels just reuses RefreshApplylabels, so every element tab refreshes in both cases.

The edge cases are mostly type and null checks. RefreshFindResults and RefreshReplaceResults receive a general IProjectProgress. They act only when it is a FindProgress or ReplaceProgress carrying a non-null Task, and do nothing otherwise. RefreshLogicMachineEdit and RemoveLogicMachineEdit ignore a null ladder, so a stray call cannot reset the whole tree or try to close a nonexistent tab. SetValElemTabItem assigns the item straight to valelem.SelectedItem. Whether a null there clears the selection cleanly still needs a look.

Alongside this, other files are moving to renamed enums and members: Enum_DownloadSelect.Comment, Enum_ValElemTabItem.Base, CADGlobalMode.RouteSelecting and RouteHandle, and a Rename on the tree control. The build only works once all of these agree. Tests should check the following. A FindProgress with a task reaches UpdateFind, while another progress type does nothing. A null ladder leaves the tree and the tabs untouched. A non-null ladder resets only its own node or closes only its own tab. Applying labels refreshes every element tab.